Copying entities mutes change notifications on the target inconsistently. Each entity's copy constructor signals "stay quiet while filling" through an unrelated ignore-field flag: Piece uses the Id flag, and others use PublishingStatus, ChildCollections or HasChildChanged. So any caller that asks a copy to ignore ids (or one of those fields) also silences notifications without meaning to. I want one explicit, shared meaning for "mute notifications during copy", used the same way by every entity, so copy behaviour is predictable and the copy and change-detection options mean what their names say.

In Piece, the copy constructor builds a CopyToEntityContext with CopyMethod.Clone and CopyIgnoreFields.Id. The comment there says this makes CopyContentsTo mute notifications. CopyContentsTo then sets _ignoreChangeNotifications from HasFlag(CopyIgnoreFields.Id). The Id flag is overloaded. It does not stop Id or DatabaseId from being copied, since both are assigned from the source right after. Any other caller that passes Id for its own reasons gets muted notifications as a side effect. TrackingPoint, FramingModelReference and the costing/pricing entity each do the same with a different unrelated flag.

I'll give the mute its own dedicated ChangeNotifications flag and use CopyMethod.Deep in every copy constructor. Each CopyContentsTo will test that same flag, so constructor and check can't drift apart. I could leave each entity's existing flag in place and just document it, but that keeps the coupling that causes the problem. In Piece, the change-detection branch for _associatedFormulas moves from AssumeChanged to Deep, which matches what Item now uses for its child collections. ParentMaterialKey reads _materialProduct?.Key. Piece's comments about "copies that ignore ids" and the formula comparison running "only under AssumeChanged" go stale. I should update them so they don't mislead.

Beyond these entities, the enum definitions and any other callers that pass the old CopyMethod, CopyIgnoreFields or ChangeDetectionMethod members probably need updating too. Those still need a look. Tests should pin down three things. Cloning a Piece through the copy constructor raises no PropertyChanged. A CopyContentsTo call whose context lacks the flag does raise notifications. HasChanges under Deep reports a difference when only the associated formulas differ. I should also confirm the mute is cleared once copying finishes.